The weather briefing only shows SIGMETs for the FIRs a route crosses if something sets those FIRs by hand. Planning a route never registers its FIRs or its airfields with the bulletin download manager. As a result, the briefing's SIGMETs, TAFs and METARs do not follow the plan. Whenever the route changes, the FIRs it penetrates and its airfields of interest should become the permanently downloaded set, so that the briefing matches the route actually flown.

Today the briefing test plans a route, feeds in SIGMETs, and then calls SetPermanentFirs with London itself. That call hides the real gap: nothing in planning tells the BulletinDownloadManager which FIRs or airfields matter. The planning class already has a penetration calculation that exposes PenetratedFirs and raises ResultsChanged. It also raises InterestedAirfieldsChanged, and GetTafMetarInterestFromRoute computes the airfields. The simplest fix is to subscribe to those two events in the constructor and push the results into SetPermanentFirs and SetPermanentAirfields. I prefer this to having the briefing page compute FIRs on demand. The download manager needs to know the FIRs ahead of time to keep the data current, and these events already fire whenever the route or the favourite airfields change.

For the test, I drop the manual SetPermanentFirs call. Instead I add a LONDON FIR to the airspace manager, as a loose circular airspace around the route, reaching from the surface to FL245. That lets the penetration calculation find it. The test should pin down three things. GetPermanentFirs must return exactly London after planning. GetPermanentAirfields must contain a route field's IcaoEntity. And, as before, only the SIGMET that reaches down to the route gets listed. That means the SFC/FL050 warning is listed and the FL200/FL300 one is not, presumably at the route's altitude. One thing still needs a look: whether ResultsChanged fires synchronously within Plan(), because the assertion runs right after it.